The dictionary form misbehaves once items are nested under other items. With a nested item selected, moving it up or down should reorder it only among its siblings. Instead, the swapped neighbour is pulled out to the top level of the tree. Other problems:

- When a move fails, nothing tells the user.
- Moving down with nothing selected shows the "请选中一个项。" prompt and then keeps going.
- Modifying a dictionary type when none is chosen in the list goes ahead anyway.

Reordering should keep the tree's shape, report any failure, and stop cleanly when the needed selection is missing.

In both move handlers, after the two order numbers are swapped in the database, the tree is rearranged with `tViewDictionaryItems.Nodes`, which is always the root collection. Inserting `node2` there at `_indexTem_1` is only right when the nodes are roots. Now the tree loader is being changed to look up each item's parent by its code minus the last six characters, so nested items actually appear. For those items, the neighbour would be reinserted among the roots at the wrong level. I will detach `node2` with its own `Remove()`, so it leaves whatever collection holds it. Then I insert it into `node1.Parent.Nodes`, or into the root collection when `node1.Parent` is null. The two nodes are neighbours under the same parent, so `node1`'s parent is the right target either way.

Both handlers swallow every exception in an empty catch, so a failed scalar or update leaves the user guessing. I will show `ex.Message` instead. The two updates still run without a transaction and without checking row counts. I am only making the error visible, and the comment should say so.

Surfacing errors exposes a gap in the move-down handler. After the "请选中一个项。" prompt it does not return, so execution continues with a null node. Before, the resulting exception was hidden by the empty catch. Now it would produce a second, confusing message, so the handler needs an early return. In `BtnModifyType_Click`, text in `tBoxDictionaryType` with no selection in `LsbDictionaryType` makes `SelectedItem as DictionaryType` null, which probably fails further on. I will check `SelectedItems.Count` first and show "请选择一种字典类型。".

A test should do the following:
- Insert second-level items under one root, plus a third-level item under the first of them.
- Click modify type with no type selected and expect exactly that prompt.
- Choose the type and check that the children load under the right root, with the grandchild under its own parent.
- Select the second child and move it up, probably with `button1`.
- Assert that the two children swapped places under the same parent and the root count is unchanged.